The level test for the stage sequence steps the game with its own hand-written frame loops instead of the shared run-until helper, and when a stage never appears it only reports a bare mismatch. The test should use the shared helper, still skip drawing, and name the missing stage and the current one.

The `run` and `runTo` lambdas each step `_game.Step(draw: false)` in their own loops. `run` stops early once `screen.IsComplete` holds. `runTo` allows 30 × 600 frames, then checks the notification text with `Assert.Equal`. The harness already has `RunUntil`, which checks a condition before each frame and gives up after a number of game seconds. It always draws, though, and these stage runs need to skip drawing. So I'm giving `RunUntil` an optional `draw` flag that defaults to true and is passed to `Step`, which keeps every existing caller as it is. `run` then becomes a `RunUntil` call whose result it ignores. `runTo` asserts on the result with a 600-second limit, which probably matches the old frame count if a frame is 1/30 s. On failure the message should name the awaited stage and give `notify.Text`.

Other test files use the same cleanup. The reflected keyboard key list moves into a shared static `HeldKeys`, and the ad provider property lookup becomes a single static field. The level test's stage expectations should pass unchanged.